The Google Play Games auto sign-in preference is read and written with bare 0 and 1 literals in two separate places, so nothing ties them together and they could drift apart. I want the on and off values defined once and shared, while keeping existing players' saved settings working.

Right now IsAutoSignIn reads GPGS_AUTO_SIGNIN_PLAYER_PREFS_KEY with a default of 0 and treats only 1 as enabled. UpdateAutoSignIn writes 1 for true and 0 for false. The meaning of these numbers lives only in those two methods, and a change to one without the other would silently break the round trip. I'll introduce a pair of named class constants for on and off and use them in both the default, the comparison and the write, so the reader and writer share one definition.

The stored values must not change. Players already have 0 or 1 saved under this key, so the constants have to stay 0 and 1 exactly. An unset key still falls back to off. Other code in the project that touches this key directly with literals probably deserves a look too. A test should pin down that writing true then reading gives true, writing false gives false, a missing key reads as off, and a raw stored 1 still reads as on.